Payload types inside RED (RFC 2198) audio packets are misread. The parser looks for the block length and the second block's header at positions that do not match the layout of the RED payload it is given. So the secondary payload type comes out wrong or is skipped. Redundant-encoded packets should be parsed by the RFC 2198 layout.

When the F bit is set on the first RED header byte, the current code reads the 10-bit block length from rtpPayload[14] and [15]. It then places the second block's header at 18 + blockLength and requires only that the payload be longer than that offset. Those offsets look as if they count a 12-byte RTP header, but rtpPayload is the payload itself. In RFC 2198 the four-byte primary header is F/PT, then a 14-bit timestamp offset, then a 10-bit block length in the low two bits of byte 2 and all of byte 3. The one-byte final header follows at offset 4, before any block data. So I read the length from bytes 2 and 3 and fix payloadType2Offset at 4. The entry guard becomes Length > 3, enough for the four-byte header.

The old check only showed that one byte existed past the offset. The right condition is that the payload holds both headers plus the redundant block, so Length >= 4 + 1 + blockLength. A zero blockLength is still rejected. Tests should cover a real two-block RED packet with a known redundant length and check both payload types. They should also cover a truncated packet and a zero-length block, neither of which should set payloadType2.